The asm and C array writers in the store code build their output in variables named after MIF (mifData, mifFileData), although neither writes MIF. The binary writer calls its real output buffer out_trash, and the file imports a `time` alias for DateTime that nothing seems to use. Anyone reading these writers is misled about what each buffer holds. I want names that say what each writer produces, and the stray alias gone, so the code reads correctly. Every output file must stay byte-for-byte the same as it is today.

Today the binary writer allocates a zero-filled array of writeLength bytes. It reads dataLength bytes of real data into the front of it and writes the whole array through bw. That array is the file's payload, yet it is called out_trash, which suggests something thrown away. The asm writer and the C array writer each build their text in a StringBuilder named mifData, turn it into a string called mifFileData, and push each character to fs as a byte. These names were probably carried over from a MIF writer. In the asm and C methods they describe the wrong format, and anyone scanning the file for MIF handling would land in the wrong place.

The cause is only naming. Nothing about the logic is wrong for this task. The fix is to rename locals to match their content: outBytes for the binary buffer, asmData and asmFileData in the assembler writer, cData and cFileData in the C writer. I'm also dropping `using time = System.DateTime;`. As far as I can tell nothing in the file refers to `time`, and the build will confirm that.

I could pull the shared "StringBuilder, then write each char as a byte" tail into a helper. I'm not doing that here. It would mix a structural change into a rename and make it harder to check that output is unchanged. Keeping each name local to its own method also avoids any shadowing risk. These are method-scoped locals, so renaming them cannot collide across methods. Inside each method every use has to move together: the header append, the per-width appends in the 8, 16 and 32-bit branches, the newline appends, the closing brace in the C writer, and the final ToString and write loop. If I miss one it won't compile, which is a useful check in itself.

The same cleanup runs through nearby code. The converter's convert method takes a Bitmap parameter named m_image, which looks like a field, and becomes image. Its colorBitWidth local actually holds a color count (16 or 256), so it becomes colorCount, and the comment next to it is updated to match. The palette debug print drops redundant uint casts on byte arguments. In the data store's ushort Read, the byte read at pos*2 is currently called lowByte but is shifted into the high half. I'm swapping the names so the byte at pos*2 is highByte and the one at pos*2+1 is lowByte, then combining them as highByte shifted by 8, OR lowByte. The resulting value is identical and the names now tell the truth. None of this touches public signatures beyond a parameter name, but callers that pass convert's arguments by name still need a look.

I'm not touching anything with behavioral weight. That includes the format strings and the comma conditions based on writeLength, writeLength/2 and writeLength/4. It also includes the "unsupported bit witdh" exception text and where newlines fall in each width branch. Any change there would change output, and that belongs in a separate piece of work.

A test should pin down that output is unchanged. For a small known byte sequence, it should write each format at widths 8, 16 and 32. It should include a case where forceLength exceeds the data length, so the zero padding in the binary writer and the padded reads in the text writers are covered. It should compare the results byte-for-byte against files produced before the rename. It should also check the ushort Read on two known bytes, so the renamed high and low bytes still give the same word.